When the 3D tools write the local viewer page, the whole output path gets lowercased. On a case-sensitive file system, such as under Mono, a folder with capitals in its name then points somewhere that doesn't exist and the write fails. Only the page name should be lowercased.

Right now the two local copies are named by lowercasing all of s3dFilePath and then replacing ".html" with "-local.html" and "-local.gshtml". That lowercases m_3dFolder as well. On Windows it works, but where paths are case-sensitive the folder no longer matches. Replace also hits every ".html" anywhere in the path, not only the extension.

I'd rather build the name from m_3dFolder and m_FolderName.ToLower with the suffix appended. That matches how the upload code in this form names "<folder>.html" and "-15.html", and I'll switch those to lowercase only m_FolderName too. Keeping the lowercase page name matters because uploads and the local-file check expect it. I still need to confirm that s3dFilePath is always m_3dFolder\m_FolderName.html; otherwise the output would move. frmPublisher has the same whole-path lowercasing and needs a similar fix. A test should use a root folder with capitals (for example "ZTools_") and check that the lowercase "-local" files appear inside it.